Opening the new-member form from the applicant grid fails when the selected row's MemberShipDate holds non-digit characters, such as separators. The date should carry over to the form's membership start date instead of the form crashing. Rows without a date should still keep the form's default.

At present the code checks that MemberShipDate is non-null and non-empty, then runs long.Parse on the raw string to test that it is greater than zero. Only after that does the SetDate call parse the value again, this time passing it through common.commonFunction.removeNonNumericChar first. So the guard is stricter than the use. A stored value containing a separator or similar non-digit throws a FormatException at the comparison, even though the setter would have handled it.

The fix is to apply the same removeNonNumericChar cleanup inside the guard, so both parses see the same string. I'm keeping the nested null and empty checks as they are. One edge case remains: a value made entirely of non-digits probably cleans down to an empty string, and long.Parse would still throw on it. I'd want a quick look at what removeNonNumericChar returns there. Tests should cover a value with separators, a plain numeric value, and zero, which should leave the default date in place.